The modal popup test scene builds its card description entries with the wrong fields. The random "sm9_###" asset ID is placed in the entity ID, the "Card N" label is placed in the card ID, and every entry shares the same lorem-ipsum title. Each test card should load a real card asset and show its own readable title.

In test_modalpopup, the loop that builds CardDescriptionSetupData entries puts a formatted "sm9_{0:000}" string with a random index from Random.Range(0, 240) into entityID. It puts "Card {i}" into cardID and gives every entry the same long lorem-ipsum TitleText. The card ID is probably what the option uses to look up the card art or data, so "Card 3" matches nothing. The random asset ID ends up in the entity slot instead.

The fix is to swap the values into the right parameters. The random sm9 ID goes into cardID, entityID becomes empty like actionSourceID, and "Card {i}" becomes the title so each entry can be told apart. isPositive, DescriptionText and the trailing "random" argument stay as they are. Because this is only test scaffolding, no other code needs changing. Running the scene should show distinct card visuals with the titles "Card 0", "Card 1", and so on.